When the "your experience" screen opens with nothing cached, the problem category list stays empty even after the remote data arrives, so the user cannot pick a category or move on. Separately, when no location is chosen and the visited section is visible, building the "last visited" text fails if no pickup value has been selected. The screen should show categories once they load and tolerate a missing pickup value.

Today the init path awaits cacheStateService.LoadFromCacheAsync so contactUsProblemCategories is filled before GetProblemCategories runs, then fires LoadFromRemoteInBackground without awaiting it. In LoadDataAsync the remote result only reassigns contactUsProblemCategories; nothing runs the filtering again. So when the cache is empty, ProblemCategories probably stays null and the list never appears. I don't want to await the remote call in init, since that would slow the screen when the cache is good. Instead, in LoadDataAsync, when fromCache is false and ProblemCategories is still null, I'll marshal to the main thread and call GetProblemCategories, recompute HasUserSelectedProblemCategory from the items' IsSelected, and call UpdateContinueButtonStatus. Checking for null means a good cached list isn't rebuilt under the user, which would drop their selection. If the cache gave categories, the fresh remote data isn't applied to the visible list. I'll update the comment in init to say this.

In the last-visited builder, the no-location branch reads customerCare.SelectedPickupValue.Title directly, so a null pickup value throws. I'll only append it when SelectedPickupValue?.Title is non-empty, so visited keeps what it already has otherwise. Tests should pin down three things. First, an empty cache followed by a remote load fills ProblemCategories and sets the continue state. Second, a non-null cached list isn't replaced. Third, a missing pickup value with no location leaves LastVisited without the pickup line instead of throwing.